The Administration module for the production-unit portfolio no longer builds against the restructured Lanlavik framework. It imports namespaces that have been dropped or reorganised, such as the data-source, reporting Windows Forms, formatters and logging namespaces. It also refers to the wait indicator by a location that has moved. The file needs to compile again, and the waiting spinner must still appear while newly selected sites are being processed.

When this module saves, it checks `productionUnitChanged`. If that list is non-null and not empty, it shows the waiting circle through `new Lanlavik.Windows.WaitService().ShowWaitStatus()` and then loops over each Guid to add the new sites. That type is now reached through `Lanlavik.Windows.Host`, so the fully qualified reference has to point there. I am keeping the fully qualified form rather than adding a using. `WaitService` is the only thing this file takes from that namespace, and a using could bring name clashes with the many other `Lanlavik.Windows.*` imports. The surrounding condition and the loop stay exactly as they are.

The file header also has usings that either fail to resolve after the reorganisation or serve no purpose here. These are ApplicationContracts, Data.DataSource and its Local.Definition child, Log, Common.Listing, Palmipedes.Gaveurs, Reporting.Windows.Forms, Windows.Formatters and Windows.Long. I am removing them all. Before I drop each one, I still need to confirm that no extension method or type in the file relies on it. The same cleanup is going on in the other Administration and Common module files.

The real check is that the project compiles. Beyond that, a manual or UI test should confirm that saving with changed production units still shows the spinner and adds the sites. It should also confirm that saving with no changes skips the wait display altogether.